The tests for the AlneTra password-change web part repeat themselves. RefusesDifferentNewPasswords and ChangesTheLocalPassword each build the same local-account prefix inline, meaning the WinNT machine path, the user name and a separator. Each keeps it in a local variable called line that means something slightly different in the two tests. Also, ShowsTheFormWithTheUsersName calls FindControl with its result thrown away and gives no reason. I want the tests tidied so the shared account format is defined once and the odd call is explained. Test behaviour must not change.

Right now each account-file test assembles "WinNT://" plus Environment.MachineName, a space, Environment.UserName and more by hand. In RefusesDifferentNewPasswords, line already includes " old" and the tests append "\n". In ChangesTheLocalPassword, line stops at the trailing space and the tests append "old\n" or "new\n". So the same name holds two different things, which makes the tests harder to read and easy to get wrong when another account test is added.

I'll add one field on the test class, localAccount, holding the prefix up to and including the trailing space. It sits next to the existing accounts and part fields. Both tests then write and compare localAccount plus the password plus "\n". The strings produced are identical to what the tests use today: "…UserName old\n" in the first test, and the old and new variants in the second. Every assertion therefore checks exactly the same file contents as before. I considered a small helper that formats a whole account line from a password. A bare prefix field is simpler and reads more directly in the asserts, so I'll use the field.

In ShowsTheFormWithTheUsersName, the lone part.FindControl("lblTitle") call looks like dead code, but it forces the child controls to be built before RenderControl, the way the page does during PreRender. Removing it would probably break the render assertions. So instead of deleting it I'll add a comment saying why it's there. No production code changes, and the tests keep pinning down the same behaviour: mismatched new passwords leave the file untouched, a wrong old password leaves it untouched, and a correct change rewrites only the password field.